Tearing down a game does not reliably release the board renderers, and a new game afterward is not guaranteed to rebuild them. After the destroy message, the tile and symbol boards should be gone, and a later theme update should not throw. The next new game should draw selections normally again. Separately, a layout with many shadowed tiles can push the static shadow mesh past its quad budget partway through a tile. Both behaviours need regression tests so that repeated games and large layouts stay stable.

The tile, symbol, shadow and rest-count renderers are not currently registered for MessageDestroyGameObjects, so their destroy handlers probably never run on that message. Even where a handler frees something, it leaves its dynamic arrays and isInitialized in place. The next initialization would then skip rebuilding, and OnAssignThemeToObjects would touch a null static board or material. My plan is to subscribe each renderer to the message, clear its boards and isInitialized on destroy, and have the theme handler return early when nothing is built. I prefer resetting the state over keeping the objects alive, because the next MessageInitializeGameComponents already knows how to build them from scratch.

The shadow loop stops only once l_numInstanceIndex reaches MAX_SHADOW_QUADS * 4. It can therefore start a tile with fewer than 16 vertices left and write that tile's four quads past the end. The check should instead ask whether a whole tile still fits.

The tests need to pin down both fixes. For shadows, I extend the existing shadow test with a pair at 100,0,0 and 102,0,0 followed by Layout(50, 10, 4). Going by the test's own comment, the pair costs three quads per tile and each lone tile costs four, against a 200-quad budget. That leaves room for exactly 48 lone tiles, so the test counts non-degenerate triangles and expects (6 + 48 * 4) * 2. For teardown, a new test deals ROW, destroys, and asserts that both GetStaticBoardPositionsData calls return null. It then runs the world and posts a theme update, expecting no exceptions. Finally it starts a new game, clicks a free pair, and checks for one active transparent tile board and one active dynamic symbol board, both drawn.